The junction type codes in the solver do not line up with the codes that junction data files use. The solver treats 27 as a weir, but in the data 27 means a uniform flow junction and 28 means a weir. The solver also gives the three-way valve code 28. As a result, weirs and uniform flow junctions are misidentified when a model is solved. The solver's type codes need to match the data's numbering so each junction is handled as its real kind.

Right now the solver's junction enums set the weir to 27 in JctTypeWeir and in the short Weir enum member. They also set jtypeThreeWayValve to 28. The component-data side is being renumbered: UniformFlowJctType becomes 27, the weir special becomes 28, and SpecialValveObjCode moves from 28 to 170. The solver has to follow that. Otherwise a uniform flow junction read as 27 is solved as a weir, and a real weir at 28 is taken for a three-way valve. So I move the weir to 28 in both enums and move the three-way valve to 170. That is above 100, following the header's rule that a kind with no code of its own gets a number above 100 so it matches no junction. I also fix the summary comment so the 27 and 28 entries read correctly.

I could have left the solver's numbers alone and translated codes when loading data, but a second mapping layer would drift again. Matching the data constants directly is simpler. Any code that compares against literal 27 or 28, rather than the enum names, probably still needs a check. A test should load one weir and one uniform flow junction and assert that each one resolves to the right solver type, and that neither is taken for the three-way valve.